The product is now called Hisab GST, but the main MDI window still uses the old Soldalix and BraraNo names. They appear in its imports, in its namespace, in the fully qualified calls to the shared system and reporting libraries, and in the names of the import menu handlers. The shared libraries and the other forms are moving to the Hisab names. This window has to move with them, or the project will not build and will show a mix of old and new names.

What is wanted is for this window to use the Hisab names throughout while behaving exactly as it does now. The reports and import dialogs must open the same way they do today.

Right now the `aMDIParent_SQL` partial class sits in the `BraraNo` namespace and imports `SoldalixSys`, `BraraNoES` and `BraraNo.SoldalixError`. Each report menu handler does the same things. It adds `dtFrom` and `dtTo` to a parameter list and builds a `SoldalixSys.sCrystalAttribs`. It calls `SetDefault`, then sets `WinTitle` and the other display values. Then it calls `SoldalixSAP.Reports.Preview` with a report file such as "SalesReturn.rpt", "EditedAudit.rpt" or "SalesOrder.rpt", and focuses itself when the call returns. Two more handlers, whose names include Soldalix, open `frmImportAnotherByType` and `frmImportOldSoldalix` as modal dialogs.

The reason for the change is a rename. The system library becomes `HisabSys`, the reporting library becomes `HisabSAP`, the ES library becomes `HisabGstES`, and the root namespace becomes `HisabGST` with a `HisabError` module. This window uses those names in two ways: through `Imports`, and through fully qualified references in the code itself. Both have to change, or the names will no longer resolve once the libraries are renamed.

I could add import aliases so that the old names keep pointing at the new libraries. That would build, but the old brand would stay in the source and make later searches confusing. So I am doing a straight rename and changing nothing else. The class name `aMDIParent_SQL`, the report file names, the window titles, the parameter order and the try/catch handling all stay as they are.

The fragile part is the `Handles` clauses. `ImportFromAnotherHisabDatabaseToolStripMenuItem` and `ImportFromOldHISABToolStripMenuItem1`, including its trailing "1", have to match the `WithEvents` fields in the designer half of this partial class. That designer file still needs a look, and the fields must be renamed there at the same moment. The same applies to the namespace. Every partial file of `aMDIParent_SQL` has to declare `HisabGST`. If one does not, the class splits into two unrelated types, the handlers lose their controls, and the `Handles` clauses stop the build. The new handler also refers to `frmImportOldHisab`, so that form class has to be renamed in its own files, designer and resources included. It is also worth checking whether the menu item captions visible to users still say Soldalix.

The rest of the project follows the same pattern. `frmMultiSaleBills`, `SalesGST` and the `DOS` report code change `oFormBase`, `oSQL`, `BusinessData.Options.Company` and `HisabError.clsCommon` to the new names. The `SoldalixHome` path property becomes `HisabHome` and the `SoldalixBill` paper becomes `HisabBill`. Beyond the source files, the project's root namespace setting, its assembly references and any `My.Resources` paths probably need updating as well. I will check them rather than assume they are correct.

For verification, the first test is that the solution builds cleanly and a search for "Soldalix" and "BraraNo" finds no identifiers left in code. After that, a quick run of the window should confirm several things. Each report menu should open its preview with the expected title and the chosen date range. Both import menu items should still open their dialogs. Focus should return to the main window after a preview closes. These checks would show that the rename changed names only and left behaviour untouched.